The code is cluttered with explicit casts that add noise without changing behaviour. In this class, the diagnostic map built when a buffered message cannot be found upcasts `bufferedMsgs` for no visible reason. I want it to read plainly, and the recorded diagnostic values must stay exactly as they are.

When `bufferedMsgs` is null or empty, or `bufferExists(p1, p2, p3, p4)` fails, the method fills a `java.util.HashMap` of diagnostic information. Under the "bufferedMsgs" key it stores one of three things: the string "is null", the string "is empty", or the collection itself. The inner conditional casts the collection to `object` so that both branches share a type. Since `put` takes `object`, the conditional can probably be target-typed, which makes the cast unnecessary. That depends on the project's compiler language version supporting target-typed conditionals, and I still need to check that. I also drop the redundant `this.` qualifier.

Keeping the cast would be harmless, but the same cleanup is happening elsewhere. In the property-context class, the casts of `@delegate` to `JmsReadablePropertyContext` and `Map` are going away too. That only works if the delegate's declared type exposes those members, so the declaration needs a look. The comment there saying the delegate is declared only as `JmsPropertyContext` would then be stale. A test should cover all three cases: null, empty, and buffer not found. It should check that the map still holds "is null", "is empty", or the same collection instance.